Code elsewhere in the picture-framing design engine refers to enum members that these shared enums don't define, so that code can't build. The affected names cover template kinds, button commands, bevel and cut styles, cut-as choices, cut-from-front options, sides, joins, layers, directions and alignments. Many are just other names for values that already exist, such as Center for Middle. Others are genuinely new choices. Every one of those names needs to resolve. Existing members must keep their numeric values, because saved projects and other code may depend on those numbers.

These enums in the PictureFraming namespace are small and closed. The side enum stops at Bottom, and ButtonType has only Left = 0 and Right = 1. The template-kind enum ends at Ornaments = 112, VGroove = 802 and Plugin = 1000. The bevel-style enum ends at ReverseNinety = 28. PositioningLayer has only Top and Bottom, and CutFromFrontUsage has only its three explicit values. Callers probably use names like Center, MatFillet, VGroovePositive, PenCut, Always, TopLayer and Unspecified. None of those exist, so each reference fails to resolve. The cause is simply that the names are missing, not a logic fault.

For each requested name, I need to decide whether it is a synonym or a new choice. Where the meaning clearly matches an existing member, I make it an alias with the same value. So Center = Middle, Standard and Opening = Normal, VGroove = VG, PenCut = Pen, Never = AlwaysNormalBlade, TopLayer = Top, and MitreJoin = EndEnd. Adding fresh values for these instead would give two different numbers to one concept. Any code that compares or persists the number would then quietly disagree. Where there is no counterpart, I add a distinct member.

New members go after the existing ones and never in the middle, so no current value shifts. For the side enum I append South, End, High, Both and Rear after Bottom. ButtonType's new commands continue from 2 upward. The template kinds start a fresh run with DoubleMatFillet = 1001 and count up from there, because 1000 is taken by Plugin. The bevel styles start at VGroovePositive = 29, just past ReverseNinety, and count up. That relies on nothing else in that enum already sitting at 29 or above, so I still need to check the members not in front of me. PositioningLayer gets Outside = 2, written explicitly so it can't collide with Top and Bottom.

Aliases have known edge cases. Enum.GetName and ToString for a shared value may return either name, so anything that serialises by name or shows names in the UI needs a look. Enum.GetValues will list shared values more than once. A switch with case labels for both Switch and SwitchOnHold won't compile, so any existing switches over these enums need checking. Two aliases are semantically questionable: None = StartStart in the join enum, and Both = Either. Code that tests for None will also match a real StartStart join. I'm keeping them because callers expect those names, but I should verify how callers use None. The spellings TempmateName and PreverseRoot are unclear. I keep them as-is because callers must use those exact names.

Other call sites also need small adjustments to build. The letter-loading code passes 0 in place of CircuitManualCategory.None. It also calls ToolUtil.GetTools with a plain true instead of the onlyCutting: named argument. BevelFromCutAs gets a default of BevelType.Normal for its original parameter, so callers can omit it. I'll scan the rest of the project for further unresolved enum references once this builds.

Tests should pin down that existing members keep their numbers: Left = 0 and Right = 1, Ornaments = 112, VGroove = 802, Plugin = 1000, ReverseNinety = 28, and Crease = 28. Each alias should equal its target, for example CutFromFrontUsage.Always equal to AlwaysFrontBlade and Vinyl equal to VinylOpening. The first new value in each run should be fixed: DoubleMatFillet = 1001, VGroovePositive = 29, ButtonType.Start = 2, and PositioningLayer.Outside = 2. A round-trip test through any name-based serialisation would show whether the alias ambiguity affects saved data.